A few local variables in GameManage have cryptic one- or two-letter names: the dictionary built for the first-death tracking event, and the tween sequence in ShowGameStatusTips. They make the code harder to read and maintain. They should get descriptive names, and runtime behaviour must stay exactly the same.

When the first-death status is not yet set, the game builds a Dictionary<string,string> named dd. It puts the player's gameMeter under the "DeadMeter" key, passes the dictionary to NativeInterface.TrackEvent with TrackEventID.First_Dead_Meter, and then calls GameDataManger.FirstDead(). In ShowGameStatusTips, a DOTween Sequence named s fades the tips text in, scales it with an InElastic ease, waits, and fades it out. Both names say nothing about what they hold. I'm renaming dd to map and s to sequence. The key string, event ID, tween steps and durations all stay as they are.

This is a pure local rename. Both variables are scoped to their own blocks, so nothing outside the method refers to them and no other file needs editing. I just need to make sure every use inside each block is renamed, including the chained Append call on the sequence, so it still compiles. No new test is needed. The existing behaviour should still hold: the tracking event carries DeadMeter, and the tips animate the same way.